The window-message handling in the 2D view names its locals badly. The value read from lParam is called intPtr in one handler and newLParam in another, although it is a plain int. The force flag goes through a throwaway forceBool. The readability pass elsewhere in the UI should reach this code too, with no change in behaviour.

Both message branches call lParam.ToInt32() and take the y coordinate as (value >> 16) & 0xffff. Each names that value differently. intPtr is misleading because the value is no longer a pointer. newLParam suggests the parameter is being replaced. I'll call it lParamValue in both places so the two branches read the same. The shift, mask and comparisons against TopBarHeight stay exactly as they are. The worked example in the comment (0x00140032 → y = 20) still holds, so it stays.

In the throttling method, forceBool is only read once, in the !forceBool check. I'll put the cast inline as !(Boolean) force instead. The cast still throws for a non-Boolean argument, so behaviour doesn't change, and the note that the counter is unsynchronized stays as well. I don't add new helpers or constants here. The converter and view sibling changes handle their own magic numbers. Since everything is a rename or an inlined local, no new test is needed. Any existing hit-test coverage for a y just below and just above TopBarHeight should keep passing.